The news title label on the widget tile never shows when the widget icon is hidden. It should appear whenever IsWidgetIconVisible is false and disappear when it is true, so the tile keeps its 48-unit space and shows the latest news title instead of a blank area.

Right now newsTitleLabel's IsVisibleProperty is bound with a path of "!IsWidgetIconVisible". Xamarin.Forms bindings don't support a negation operator in the path, so the label is bound to a property literally named "!IsWidgetIconVisible". That never resolves, and the label's visibility never follows the icon as the comment says it should. I could write an inverting IValueConverter, but this file needs only one inversion. A DataTrigger on the label handles it without a new type. It binds to IsWidgetIconVisible and, when the value is true, sets IsVisible to false.

When the trigger doesn't match, the label falls back to its default IsVisible of true. That covers false, a missing context, and a null binding. So before the binding context arrives the label shows, and the text binding to LatestNewsTitleText stays as it is. A test should flip IsWidgetIconVisible both ways and check that the label hides and shows opposite to the icon.